Across the UI components, the "show a text tip" notification is sent as the bare number 1114117. The equipment scene window does this for its gem, plate and upgrade tips, and so do the artifact, hero, shop, guild and fragment windows. A reader can't tell what the number means without looking up the notification registry. A typo would silently send a different notification, and the number can't be searched by meaning. I'd like every one of these call sites to refer to the text-tip notification by its name, with no change to what players see.

In the equipment scene window, each branch that refuses an action ends by calling Facade.Instance.SendNotification(1114117, ...) with a localized string. Those branches are the gem-slot checks with keys EquipUI000057, GemUI0000016 and the gem type's Tips key. They also include the plate/fate upgrade path with keys FateTitle00105, Fate00004, Fate00009 and BreakupUI000006. The number 1114117 is the id that the tip-display mediator listens for. Nothing at the call site says so, and the same literal is repeated in many other windows.

The root issue is that a notification id is used as a raw integer instead of the symbolic name the notification system probably already defines. I want to use NotifyEnum.ShowTextTips at every one of these sites. I need to confirm that the enum member's value is exactly 1114117, because any other value would route these tips to the wrong handler. I also need to confirm that SendNotification accepts the enum type, either through an overload or an implicit conversion. If it doesn't, every call would fail to compile. I could add a local const int in each class, but that would duplicate the meaning per file and fix nothing across the codebase. Routing all the call sites through one shared name is the point of the exercise.

Behaviour should not change. The message keys and their format arguments stay as they are: the getEquipBase(13) value, PlateOpenLevel, and the colour name with the "+{0}" ShowLevel suffix. The ordering also stays as it is. The FateTitle00105 tip still fires whenever PlateNewID is 0, in addition to whichever of the level, max-level or cost tips follows. I must be careful not to fold these into an else chain while editing. The multi-line Fate00009 calls only have their first argument swapped.

The same replacement applies to the other components that send this tip: ArtifactMainWnd, ArtifactSelectWnd, HeroSkillWndComponent, HeroSceneWndComponent, ActiveShopBuyWnd, both shop windows, GuildPreRankItemComponent, HeroFragTransComponent and HeroAwakeWndComponent. HeroFragTransComponent calls through an ((INotifier)Facade.Instance) cast, so the INotifier signature must accept the enum too. Once all of these are done, a project-wide search for 1114117 should turn up only the enum definition. Any remaining hit is a missed call site.

For verification, a test should confirm that NotifyEnum.ShowTextTips still equals 1114117. It should also check that a notification sent with it reaches the text-tip handler with the same body string as before. A manual pass can cover two cases: tapping a locked gem slot, and trying to upgrade a plate below PlateOpenLevel. Both should still show the same tips, and the PlateNewID == 0 case should still show its extra tip.